When the playback device is changed on the audio feed service, feeds that already exist keep using the player they were created with. That player has just been disposed, so starting, stopping or playing through one of those feeds hits a dead player. Audio fails until the feed is torn down and created again. The fix should let existing feeds pick up the newly selected device the next time they start. Switching the output device should then work without throwing away feeds the user is monitoring.

Today the `PlaybackDeviceName` setter disposes `m_player` whenever the name changes, and presumably creates a new player. The comment there admits the consequence: feeds made earlier keep the player they were given. Each `AudioFeed` takes an `AudioPlayer` in its constructor and stores it in a readonly field. From then on, `Start` opens it and sets its volume, `Stop` closes it when the feed is active, and the packet handler writes decoded PCM into it. After a device switch, every one of those calls reaches the disposed instance.

The root cause is that the player is captured by value when the feed's lazy factory runs. I could have the setter walk `m_feeds` and push the new player into each feed. That means making the field mutable, handling feeds whose `Lazy` has not been created yet, and racing with feed creation. The simpler route is to give the feed a way to read the service's current player. I will pass `() => m_player` into the constructor and change the field type to `Func<AudioPlayer>`. Every use site then calls the delegate, so each operation sees whatever player the service holds at that moment. There is no per-feed bookkeeping and nothing needs to happen in the setter beyond fixing its comment.

There are edge cases. Reads are now live, so a feed that is active during the switch will send its next `Stop` or `WriteMono` to the new player. That player was never opened by this feed, and closing or writing to an unopened player needs a look in `AudioPlayer`. The null-conditional calls stay on the delegate's result, so a null player is still tolerated in `Stop` and the write path. `Start`, however, calls `Open` and sets `Volume` without a null check, just as before. It also fetches the player twice, so a switch between those two calls could split them across instances. That window is tiny, but caching the result in a local would close it. The packet handler may run on a network thread while the setter runs on the UI thread. Reading the field through the closure is no worse than before, but the field is not volatile.

A test should create a feed, change the device name, then start the feed. It should assert that `Open`, `Volume` and `WriteMono` reach the new player and never the disposed one. A second test should start a feed, switch the device, and check that `Stop` does not throw.